The host list view in the VpxClient leaks property-collector filters when it is bound to a datastore. Each time the filter spec is rebuilt, a new per-datastore host-mount filter and new per-host filters are created, and the old ones are never removed. Stale filters keep sending updates and pile up on the server. Rebinding should leave only the current datastore's filters active.

Separately, the update path for an existing host row crashes when a host summary has no hardware info. The initial add path already tolerates this. The update path should leave those columns empty in the same way.

Right now GetFilterSpec, when the owner is a Datastore, throws away mHostMountHashtable and replaces it with a fresh Hashtable. The old comment even admits that the filters held in the old table are not removed. It also calls updatesMgr.CreateFilter for the datastore's host mounts with a null completion callback, so the class never gets a reference to that filter and could not remove it later anyway. The per-host filters do get stored in mHostMountHashtable by their completion handler, keyed by spec.ObjectSet[0].Obj. So those are reachable, but nothing ever hands them back to the UpdatesManager.

The fix is to clean up first, every time GetFilterSpec runs. I'll add a field for the datastore-level filter and give CreateFilter a real OnCreateFilterComplete callback that stores it there. Then a RemoveHostMountFilters helper removes that filter, removes each non-null filter found in the hashtable's values, and clears the table. I call it at the top of GetFilterSpec, before any new spec is built.

I'm putting the cleanup in GetFilterSpec itself rather than somewhere like a dispose or unbind path. That method is exactly where the replacement happens, so every rebuild pairs a teardown with a setup, whatever path triggered it. The helper also copes with the first call, when the table is still null, and with a null filter passed to the callback. The callback ignores its error argument, so a failed create probably just leaves the field null. I'll check whether a real dispose path also needs to call the helper when the view goes away.

One ordering risk: CreateFilter is asynchronous. If GetFilterSpec runs again before the previous completion fires, the late callback will overwrite mHostMountFilter, or write a stale host filter into the new table. I'm not solving that fully here. It's worth a look, though, to see whether the updates manager serializes these calls.

The second issue is in the item-update code for existing rows. There, summary.Hardware.MemorySize, NumCpuPkgs and NumNics are dereferenced without a null check, while AddSubItems guards against missing hardware. I'll make the update path produce an empty string for columns 5, 6 and 7 when Hardware is null. That keeps it consistent with what AddSubItems does, and the text is still only assigned when it differs.

For tests, I want to bind to one datastore, rebind to another, and check that Remove is called on the earlier datastore filter and on every earlier host filter. The hashtable should then hold only the new hosts. A host update that has null Hardware should leave subitems 5 through 7 empty and not throw.